The database handler's GetItem and ExecuteNonQuery take a command type argument, but they probably ignore it. Calling a stored procedure by name with CommandType.StoredProcedure and parameters fails, or does not run as a procedure call. Both methods should honour the requested command type, so callers can run stored procedures with parameters. There should also be a test that covers this.

In the repository class, GetItem and ExecuteNonQuery each build a SqlCommand, add every SPParameter through AddWithValue, set CommandText to the sql string and execute. They accept a `type` argument, but in the parts I'm looking at it is never assigned to the command. So the command probably runs with the default text type. A bare procedure name like "dbo.AddCrew" then goes out as plain text and its parameters never bind as procedure arguments. The fix is to set cmd.CommandType = type before setting CommandText in both methods, next to the CommandText assignment. I don't want to build "EXEC ..." strings at the call sites, because the API already takes a CommandType, and text queries keep working when Text is passed through. I should check whether other methods in the class that take a type have the same gap.

The test should use a test SQL Server fixture. It creates a table and two procedures, each with an @name varchar(20) parameter, using CommandType.Text. Then it calls AddCrew as a stored procedure and asserts one affected row. The insert procedure has no SET NOCOUNT, so the row count should come back. Next it calls CountCrew through GetItem<int> and asserts the count is 1. That confirms the parameter reached the procedure in both paths.